The opponent script in our Unity multiplayer game has confusing names. The field holding the x position received from the network is spelled "currentPossintion", which is misspelled. It also reads as the runner's current position, when it is really the point the runner moves toward. The readiness parameter is called "ReadyCount" even though it is a single flag-like value, and the team parameter uses "Team_Id", unlike the camelCase style elsewhere. Please rename these so the script reads clearly and consistently. Behaviour must not change: the same movement, readiness handling and team material loading should result.

OpponentController keeps a Vector3 called currentPossintion. Start seeds it from the spawn transform. SetPlayerInformation overwrites it with the networked posX while keeping transform.position.y and z. The physics loop compares transform.position.x to its x, and while opponentSpeed is above 0.2f it calls Vector3.MoveTowards with opponentSpeed as the step. So the value is a destination, not the current position. The misspelling and the misleading meaning make the movement code harder to follow than it needs to be. I'm renaming it to targetPosition, which is what MoveTowards treats it as.

SetPlayerInformation has a parameter named ReadyCount. It is compared against 0.5f to set ReadyPlayer, so it acts as a boolean sent as a float, not a count. Calling it ready fits better. It is also lowercase, like the other parameters. I'll leave the Debug.Log text "the ready count = " as it is, so log output doesn't change. Only the concatenated variable changes. SetTeam's Team_Id becomes teamId to match the camelCase used for posX, posZ and the rest. I considered going further, such as making the ready value a bool or fixing "possiton" in the log string. But that would change the signature or the runtime output, and other code probably calls SetPlayerInformation with floats decoded from the network. I want this to be a pure rename.

Every renamed name is private or a parameter. currentPossintion is a private field, and the two parameters are local to their methods. Nothing outside this class can depend on them, and the parameter order and types stay the same, so callers need no edits. Unity serialization is unaffected because the field is private and not marked for serialization. The public fields (Name, PlayerId, speedOfHero, selectedTeamMaterial, ReadyPlayer) keep their names, so no inspector values are lost. I need to catch every use of the old field: the Start initialization, the assignment in SetPlayerInformation, and both references in the movement block. A missed one would fail to compile, so that is easy to confirm.

For verification, a test should check that the behaviour is unchanged. After SetPlayerInformation with a new posX and speed above 0.2f, the object should step toward that x by at most speed per tick, with y and z held at their spawn values. With speed at or below 0.2f it should stay put. A ready value of 0.5f or higher should set ReadyPlayer true.